When the SMS gateway refuses a send (no credit, an over-long Unicode text, or a personalised send without credit), the app still counts the message as sent and adds it to the totals. Only messages the gateway actually accepted should be counted. The user then sees the right outcome, and nothing is recorded for refused sends.

Right now `enviarMensagem` calls `requisicaoHttpUtil.executarRequisicaoGet` and then adds `mensagemForm.getTotalDeMensagem(texto)` to `totalDeMensagensEnviadas` every time. The personalised loop also bumps `contadorDeEnvioDeMensagemPersonalizado` after each call, whether or not the gateway accepted it. So a refused request still counts as a send, and the later reporting treats it as a success. The HTTP helper already exposes a `sucesso` flag. I'll guard both increments with it. I won't try to parse `resultado` again here, because the helper is the place that already decides success.

The outer handler catches only `InvalidCastException`. Any other failure on the refusal path would escape without resetting `validou` or calling `delegarActualizacao(false)`, so I'm widening it to `Exception`. The error translator also needs its "Exceeded the maximum allowed" case split off from "invalid schedule". The validator's newline handling needs "\r" as well.

The test should drive three refusals: no credit, a Unicode text of more than 670 characters, and a personalised send without credit. It should check each message the user sees and assert that the server records nothing.